The "create base entity from a table" dialog has two problems. First, picking a table in the combo box should pre-fill the entity name box with that table's name, but the select handler is wired for plain strings while the list holds table info objects, so the name is not filled in correctly. Second, after creating a base entity, creating another with the same name right away is not caught as a duplicate until the page reloads. Both should work straight away.

The combo box child component is set up as ComboBoxEvents<string, string>. Its OnValueSelect callback takes SelectEventArgs<string> and assigns x.ItemData straight to BaseEntityName. The items bound to this combo are probably DbTableInfo objects, with SelectedTable as the string value. If so, the item type parameter is wrong, and the handler either never fires with usable data or cannot put a table object into a string. The fix is to make the item type DbTableInfo and copy ItemData.TABLE_NAME into BaseEntityName. I keep the value type as string because ValueExpression still points at SelectedTable. A simpler-looking option would be to read SelectedTable in a ValueChange handler, but I want the selection event to set the name, because the user should still be able to edit it afterwards. I should check the data source binding to confirm the item type and that TABLE_NAME is the name field.

CreateBaseEntity calls baseEES.CreateBaseEntity and shows the success toast, but it never updates BaseEntityEditModelList. The doc comment even admits that the duplicate check misses a second click until parameters are set again. I will reload the list with baseEES.GetBaseEntityList(Solution) right after creating the entity and update the comment to match. Tests should cover two things: selecting a table fills the name box with the table name, and clicking create twice with the same name is flagged as a duplicate on the second click.